The temperature cut-point settings form is hard to read and maintain. Its grid's end-edit handler is called `EE` and its row-validation routine `CE`, and neither name says what it does. A few locals are assigned and never used: the result of adding a grid row, the index from adding the first title entry, and the dialog result of the confirmation message box. One variable called `unitKey` actually holds the cut-points INI file path. I want the names to describe their purpose and the dead locals gone. The form's behaviour must stay exactly as it is.

In this form, the grid's `CellEndEdit` event is wired in the designer to a method named `EE`. All it does is paint `applyButton` with `dirtyColor` to show there are unsaved edits. `ApplyChanges` calls `CE` first. `CE` ends the current edit on `TemperatureGrid`, then sets a row's error text from the string pool when its start or end temperature cannot be parsed as a double. The two-letter names make both methods cryptic at the call site. The Chinese doc comment on `CE` already says what it does, so the name is the only thing that is lacking.

I'll rename `EE` to `TemperatureGrid_CellEndEdit`. That follows the Control_Event convention the class already uses for `TemperatureGrid_CellValidating` and `TitleComboBox_SelectedIndexChanged`. I'll rename `CE` to `ValidateRows`, because validating rows is its job. I could fold the validation into `ApplyChanges` instead. I'd rather not: a separate method with its doc comment is clearer, and keeping it separate keeps the change to a pure rename. The trailing "End of …" comments have to follow the new names, or they become misleading.

The rename of `EE` is not local. The designer-generated `InitializeComponent` subscribes `this.EE` to `TemperatureGrid.CellEndEdit`, so that delegate construction must point at the new name too, or the build breaks. I still need to search the project for any other reference to `EE` or `CE`. Both are private, so any such reference is probably in the same partial class.

On the locals: `rowIndex` from `grid.Rows.Add()` is never read. The loop addresses the new row through `grid.Rows.Count` offset by a resource value. `index` from `titleComboBox.Items.Add` is also unused, and so is `dr` from the success `MessageBox.Show`. I'll drop the assignments but keep the calls, because adding the row, adding the item and showing the box are the side effects that matter. `unitKey` becomes `path`, since `GetCarbonNumberCutPointsIniPath` returns a path that goes to `ResultFile.WriteInDegC`. The error branch and the order of validate, count errors, write, save and reset the button color stay untouched.

Nothing observable should change, so existing tests should pass as they are. If there is a test harness that drives this form, it's worth pinning three things. Ending a cell edit still turns the apply button to the dirty color. Applying with an unparsable temperature still sets row error text and leaves the cut points unsaved. A valid apply still resets the button to `cleanColor` and shows the confirmation. Those checks would catch a broken event subscription, which is the one real risk in the rename.